The currency entries in the exchange-rate calculator's main form live in a nested class whose name, VEntry, says nothing about what it holds. Each entry is really a currency: a country's currency name paired with its rate. Anyone reading the button handler or the form's load code has to look up the class to learn what a "VEntry" is. Please give this type a name that says plainly that it represents a currency. The calculator's behaviour and the listed rates must stay exactly as they are.

Inside MainForm there is a nested public class VEntry with two fields, Name (the country's name, per its comment) and Value (the rate), and a constructor that sets both. MainForm_Load fills mComboBox with nine of these: 美元, 日元, 英镑 and the rest, each with a fixed rate. mButton_Click casts mComboBox.SelectedItem to VEntry with `as` and only goes on when the result is not null. The type is sound. Its name is the only problem, since "VEntry" reads like a generic value entry rather than a currency.

I'll rename the class and its constructor to Currency and update every use in this file: the `as` cast in mButton_Click and the nine constructor calls in MainForm_Load. I'm keeping the fields Name and Value as they are. Value is vague too, but the click handler and probably a ToString override rely on them, and renaming fields widens the change for little gain. The `as` cast has to change in step with the class. If it kept the old name, it would fail to compile. A cast to some other type would return null for every item, and the button would silently do nothing.

Nothing else in the project should refer to MainForm.VEntry, though a quick search is worth it, including designer files. A test, or a manual check, should confirm that the combo box still lists all nine currencies with the same labels, and that picking one and clicking the button gives the same converted result as before.